The record base class and two of the attributes used on record properties have names that don't say what they are. The base class is called `Record2`. The attribute that gives a property its display text is called `AttachmentDraft`. The attribute that marks a property as searchable, and takes a `SearchableFieldType`, is called `ContactEntity`. Anyone reading or extending a record class, such as the guiding-principle, risk, obstacle or reward records, has to learn these meanings by looking them up. I want the base class and both attributes to have names that match their purpose, used consistently across every record type. Behaviour must stay exactly the same.

`PrincipleRecord` builds on the record base through many signatures. It overrides `CopyShallow` and `CopyDeep` with `Record2` as the return type. It overrides `PropagateValues`, `PropagateRelatedProperties` and the `ParentRecord` property. Its nested prioritization helper overrides `AreRelated`, `GetRelatedRecordCriteria` and `GetPrioritizationSelectCriteria`. `NameLevelExpansionItem` derives from `Record2.ExpansionComboBase`, and the collection class overrides `AssociateRecord`. `RecordId` and `PriorityText` carry `AttachmentDraft`, a string label. `Title` and `Description` carry `ContactEntity` with `SearchableFieldType.Text`. None of these names tells a reader what the thing is for. The problem is naming only; the logic is fine.

I'm renaming `Record2` to `DataRecord`, `AttachmentDraft` to `Label` and `ContactEntity` to `SearchableField`. The string arguments stay unchanged: "RecordId", "PriorityText", "Title", "Description". The `Text` field type stays too. Method bodies keep their logic; only the type names inside them change. Examples are the local in `CopyDeep`, the local parent variable in the parent-principle getter, and the explicit cast before calling `PropagateValues` with the parent principle. That cast still goes through the virtual method, so dispatch is unchanged.

I considered two softer routes. One is a per-file `using Record2 = ...` alias. The other is keeping the old attribute classes as deprecated subclasses of the new ones. The alias only hides the old name per file and keeps the confusion alive. Overrides have to match the base signature exactly, so every subclass ends up tied to whichever name the base declares anyway. For the attributes, whatever reads them probably looks them up by type through reflection. Running two attribute classes side by side means every such lookup would need to handle both, or some properties would silently drop out of search or labelling. A single clean rename avoids that split.

The rename can't stop at this class. `Obstacle` uses `Record2.IsValidId` in its constructors and in `HasPotentialParentInCollection`. `RiskRecord` uses `Record2.DataIsValid` the same way. `RewardRecord` and the others override the same copy and propagate methods. All of them move to `DataRecord` in the same step. So do `RiskRecord`'s `RecordId` attribute and the base class declaration itself, plus whatever reflection code reads the two attributes. I still need to search for any string-based references to the old type names, such as configuration, serialized type names or reflection by name. The compiler won't catch those.

A few things I'm deliberately leaving alone. Some `CopyShallow` bodies cast `this` to a more specific type, such as `GridRecord` here and `ObstacleRollup` in `Obstacle`. Those casts are outside this rename, and I'm not touching them. The static helpers keep their names and signatures; only the class that qualifies them changes. `CopyDeep` still starts a fresh `Hashtable` when the caller passes null. Children are still copied after the shallow copy exists, so they can point at it.

To test, the solution should build with no remaining references to the old names. Reflection over `PrincipleRecord` should find the label attribute on `RecordId` and `PriorityText` with the same strings. It should find the searchable attribute on `Title` and `Description` with `SearchableFieldType.Text`. A deep copy of a principle with children should come back as before, with children linked to the new parent. Propagating values from a parent principle should behave identically. Search and display of these records should list the same fields as before.